The test host matches scene names case-insensitively and has no notion of which scenes are in the build. That hides real mismatches, like the item list scripts defaulting to "etc" when the scene is named "ETC". Scene names should match exactly, against a known list of build scenes.

Today `Scenes.Builders` is built with `StringComparer.OrdinalIgnoreCase`, so a builder lookup succeeds whatever case a script or test uses. The scripts themselves compare scene names with plain `==`. `itemlistcontroller` and `itemliste_item` fall back to "etc" when `SceneChangeList.SceneChangeArray` is empty, then check `mae == "etc"` or `im == "etc"`. Against a scene actually named "ETC", that check probably never holds, yet the lenient lookup never exposes it. I'll make the dictionary use the default exact comparer and correct those literals to "ETC".

I also want one list of the scene names the scripts read, `Scenes.InBuild`, that both `Program.Main` and `Play` hand to `Frames.SceneNames`. Many of those scenes, such as quest and party, have no builder yet, so the list must not depend on `Builders`. Tests register builders like "ItemList" or "sell_all_dialog" with exact names, and those names should appear in `InBuild`.

One edge case: in the equip flow, each row's `Update` throws because it looks for the sell-all button, which is not there on that screen. Rather than masking this, tests can list it in `Play.Ignored`.

The tests should pin down:
- Opening the item list after "ETC" keeps sell-all visible.
- Opening it after "HeroStatus" hides sell-all and shows the equip buttons.